The groundwater compute-file writer needs to handle model operations by kind and by stage, and the model file side does not support that yet. Today, code that walks the graph cannot ask an arbitrary operation when its result applies unless it first casts to a property applicator. There is also no common kind for "work done on geometry before meshing." On top of that, the files spell entity levels several ways (Vertex, Point, Node, Solid…), and those spellings don't map onto EntityLevel. Operations and levels should be readable uniformly so staged boundary conditions get written correctly.

Right now OperationNode only declares perform(). Duration lives only on PropertyApplicatorNode, as a plain auto-property. Any code that iterates operations and wants to know when one applies has to type-test for PropertyApplicatorNode. I'd rather put a virtual Duration on OperationNode that returns null and ignores writes, and have PropertyApplicatorNode override it with its auto-property. Callers then get null for unstaged operations and the real duration for applicators. The setter stays harmless on the base, so assigning a duration to a non-staged operation silently does nothing. That is behaviour the doc comment does not promise, and a test should pin it down.

I also want an intermediate abstract PreProcessingNode between OperationNode and PropertyApplicatorNode. It marks operations that act on geometry before meshing, with the geometry as parents. Writers can then filter on that category instead of on the concrete applicator. It only adds a constructor that forwards uid, name and graph. PropertyApplicatorNode's own constructor should still chain correctly through it. I still need to check how that constructor calls base.

For EntityLevel, the files use spellings like Vertex, Vertice, Point, Node, Edge, Face, Volume and Solid. I'll add these as enum aliases sharing the canonical values, the same way POINTCLOUD already equals VERTEX. Parsing by name then works without a translation table. Because aliases share values, Enum.ToString on a value may return any of the names for it. Anything that writes levels back out by name needs a look. Tests should cover that Enum.Parse of each alias yields the canonical value. They should also cover that a non-applicator operation reports a null Duration and that an applicator round-trips its Duration through an OperationNode reference.